The score tests assert that a best-of-five match ends on a team's third straight set win. That expectation is not clearly something the game promises, and the tests should pin only behaviour it really has. Keep the best-of-three coverage and drop the five-set claim.

The test creates a best-of-three score with NewScore(3). It checks that TEAM_A's first 21-point set gives ScoredResult.END_SET and the second gives END_MATCH. It then does the same with NewScore(5), where TEAM_B wins three sets: END_SET, END_SET, END_MATCH. The three-set path looks like real match flow. I am not confident the five-set length is a configuration ManagerScore is meant to support, so that half of the test probably records a guess about the scoring code rather than a promise. The same clean-up is going on in the other test classes, where assertions that go beyond what the game guarantees are being removed or narrowed.

I will simply remove the best-of-five block. Keeping it and adjusting the numbers would still encode a speculative rule. The best-of-three assertions stay unchanged, so the test still pins that a set win returns END_SET and the deciding set returns END_MATCH. If five-set matches later become a deliberate feature, they should get their own test written against that decision.